In the Swagger configuration, every closed form of a generic type gets the same schema id, so Page<A> and Page<B> both come out as "Ns.Page". This makes the generated schemas collide, and one overwrites the other in the API document. Each closed generic type should get its own readable schema id that reflects its type arguments, for example "Ns.PageOfNs.A".

Right now the SchemaId lambda takes t.FullName and cuts it at the first backtick. For a closed generic such as "Ns.Page`1[[Ns.A, ...]]", everything after the arity marker is dropped, type arguments included. So every instantiation maps to "Ns.Page", and Swashbuckle treats them as one schema. The fix has to keep the arguments in the id. I can't just keep FullName whole, because the assembly-qualified argument list is long and not suitable as an id. I'll write a small recursive helper. For a generic type, it strips the arity from the generic type definition's FullName. It then appends "Of" and the arguments' ids joined with "And", calling itself on each argument so nested generics such as Page<List<A>> resolve cleanly.

For non-generic types I keep the existing truncation. That does not cover nested types declared inside a generic, since those are themselves generic and take the generic branch. One edge case needs a look: generic arguments that are open generic parameters. FullName is null for those, and the Contains call would throw. In schema generation that probably only arises in odd cases. The helper needs System.Linq for Select, which the file probably already uses, since Contains on a string with a char suggests it. A test should assert that Page<A> and Page<B> get distinct ids. It should also check a nested generic and confirm that plain types keep their FullName.